Credit sales need a test that proves they end up owed by the right customer. Today nothing checks that saving a credit sale records which customer, and which shop that customer belongs to, on the invoice. Nothing checks either that the outstanding amount shown on the sale screen rises by the sale total. The customer ledger reads those invoice fields, so if they are missing or wrong, the customer's debt goes unrecorded. We want coverage that pins this behaviour down.

The existing tests in SaleTests build a cash invoice through the CashInvoice helper and save it with SaleAndReturnDAL.Add. None of them turns the sale into credit for a specific customer. So the path where TransactionType is Credit, CashAmount is zero and a Customer and CustomerShopID are set goes unchecked. The customer ledger probably depends on member_id and MemberShopID in tblSales. The sale screen's outstanding figure comes from SaleAndReturnDAL.GetCustomerCurrentOutStanding. If Add fails to write those columns, or the outstanding query filters on something else, a credit sale silently vanishes from what the customer owes. I still need to check how Add persists the customer fields. The test may expose a gap there that needs fixing in the DAL.

I'll reuse CashInvoice and change it into a credit sale, rather than add a separate credit builder. That keeps the setup identical to the cash tests. The customer comes from P6Data.NewCustomer for the current shop. The account heads "Customer" and "Income" are ensured first, since posting a credit sale probably needs them. The baseline outstanding has to be read before saving, so the assertion is a delta and not an absolute value. Other data in a shared database won't break it that way. The test should assert three things: Add returns true, the stored row carries the customer's MemberID and the shop ID, and outstanding grows by exactly 350, two items at 175.